The flat-file logger has two failures. If the log file is locked, or its folder does not exist yet, a single failed write brings down the logger's worker thread and the process with it. Reading the recent-message buffer while other threads are logging is also unsafe. I want a failed write to lose only that one entry while logging carries on. The buffer should stay consistent when threads log and read at the same time, and it should always hold the newest 100 messages.

Right now the write routine opens the file with File.AppendText(LogFilePath) and writes the entry inside a try/finally that only disposes the writer. Any IOException, or a DirectoryNotFoundException when the folder is missing, escapes onto the worker thread, and that kills the process. I'll add a catch that swallows the exception so only this entry is lost. The message is still in _MessagePuffer, so callers can read it. I won't retry or create the folder here. That would hide the real configuration problem and could block the worker.

_MessagePuffer is a plain list. The logging path does Add followed by RemoveAt(0) until Count is at most 100, and GetPufferedMessages enumerates the same list with no lock. Concurrent loggers can corrupt it, and a reader can hit "collection was modified". I'll lock on the list in both places, so the add-and-trim happens atomically and enumeration doesn't overlap it. The queue lock already exists and stays as it is. The tests should cover two cases. First, logging into a missing folder, then creating the folder, still produces later lines in the file. Second, two threads logging thousands of lines while the main thread keeps reading leave exactly 100 buffered lines, with the last one logged at the end.